During hex file upload to the recorder, an exception thrown while handling incoming serial data can escape the DataReceived handler. When that happens the busy flag stays set and the receive state is never marked failed, so the upload can stall. Stale bytes from a completed acknowledge also appear to linger into the next message. Errors should leave the bootloader in a consistent failed state, and each message should be parsed cleanly.

Right now `_mainSerialPort_DataReceived` sets `comPortReceiveBusy` to true. When `transmittingHexFile` is true it calls `_responseHandlerBootloader()` with no protection at all. Only the acknowledge-only branch has a try/catch with a single retry on `ArgumentException`. If the bootloader response handler throws, the exception leaves the event handler. `comPortReceiveBusy = false` never runs and `recState` stays as it was, so the sending side probably waits on a busy flag that never clears. I'm going to wrap both branches in an outer try whose catch sets `recState = false`. That way the busy flag always gets reset at the end. I'm keeping the inner one-retry logic for `ArgumentException` exactly as it is. Using try/finally for the flag would also work, but I still want the failure recorded rather than rethrown onto the serial event thread, so catch-and-flag fits the existing pattern.

Separately, in the full-acknowledge path the bytes accumulated in `globalTempList` are copied to `fullMessage` and the list is never emptied. The next message would then be parsed with leftover bytes in front of it and fail the XOR checksum. I'll clear the list right after taking the array, before `checkXOR` runs, so a bad checksum also starts fresh. A test should throw from the response handler and check that the busy flag ends up false and `recState` false. Another should feed two consecutive acknowledges and check that both pass the checksum.